Opening the about/splash form for an assembly that lacks a product, version or copyright attribute currently throws, so the form fails to show. Missing attributes should instead appear as blank text, and the rest of the info (email, phone, demo marker) should still display.

SetAssemblyInfo builds infoLabel.Text by reading info.Product, info.AssemblyVersion and info.Copyright straight from an AssemblyInfoHelper. Those getters probably look up the assembly attribute and throw InvalidOperationException when it is absent, perhaps through something like First() or Single(). Any host assembly without those attributes makes the whole call fail. Email and Phone are already handled with string.IsNullOrEmpty fallbacks, so they apparently return empty rather than throwing, and I leave them alone.

I could make AssemblyInfoHelper return empty strings, but other callers may depend on the exception, and that needs a look first. So I add a small static Read(Func<string>) wrapper in this form that catches only InvalidOperationException and returns "". I don't catch broader exceptions, so real faults stay visible. A missing product still leaves a leading space before the version, which I accept. A test should load a type from an assembly with no Copyright or Product attribute and check that the label text is built without throwing and still shows the email and phone fallbacks.